The NPC's second ultimate move does not space its shots correctly. The gap assumes the last shot fires exactly at endTime, so it can be lost when the state ends, and a move with one projectile divides by zero. Every configured shot should fire before the state ends, as the player version will.

Right now the NPC's `EnterState` sets `mDeltaTime` to (`endTime` − `projectile.timeCreate`) / (`numProjectile` − 1). That puts the first shot at `timeCreate` and the last exactly on `endTime`. Whether that last shot spawns depends on how the update compares `_runStateTime` against `endTime`, so it is probably fragile. The code's own comment admits that one projectile divides by zero. Dividing by `numProjectile` instead gives N equal slots, with the last shot one gap before `endTime`. It also stops one-shot moves from breaking. The player S2 state gets the same formula, so both sides behave alike.

A `numProjectile` of 0 still divides by zero, and I am not guarding that here. Existing data now fires its shots closer together, so for the same spacing a config needs one fewer shot or a later `endTime`. I update the comment's example to match: create 1, end 3, 4 shots gives 0.5 s. A test should check that all N shots spawn before `endTime` for N = 1 and N = 4.